The plugin's config file lists three feature toggles (designations, rightSideIbis, cockpitLights) whose own descriptions admit no patch reads them. Users flip them and nothing happens. I want them gone from the config so every option listed actually does something.

In the plugin's setup, after the kill feed logger is created, a run of Config.Bind calls registers each setting. Three of them, config_designations, config_rightSideIbis and config_cockpitLights, all default to true and carry descriptions saying they are read by no patch in this version. They still show up in the generated config and look like working switches. I could reword the descriptions or hide them, but honest text for settings that do nothing is still clutter. The cleaner fix is to stop binding them at all. Entries already in users' config files are probably just left as orphans by BepInEx, which should be harmless, though I need to check that.

Dropping the bindings means the field declarations, probably in another part of this partial QOLPlugin class, have to go too, so nothing references an unassigned ConfigEntry. I also need to search the project for any remaining reads of these three fields before deleting them. The other bindings stay exactly as they are: fastLoad, lifeRafts and the map colours. A test should confirm the three keys no longer appear in a freshly generated config, that the remaining keys and their defaults are unchanged, and that the project compiles with no leftover references.